The attendance popup no longer builds against the current language manager and unlock-reward popup. The Korean language check uses an enum value name that no longer exists. The calls that open the character and pet reward popups use an older, shorter argument list. The file also still imports a save-plugin namespace. The attendance popup should compile again and behave as before: it should show the Korean title and transform sprites when the language is Korean, and open the reward popup for the set's max-reward character or for the griffin pet.

Right now the popup's setup compares `Singleton<LanguageMgr>.Instance.LanguageType` against `LanguageMgr.LANGUAGE_TYPE.KOREAN` to pick the `_ko` sprites for `titleText` and `transformText`. The reward path calls `UnlockRewardPopupManager.initCharacterRewardPopup` with only the reward type and an id. For a CHARACTER reward the id comes from `_getMaxRewardCharacter(attendSetCount)`; for TRANSFORM_PET it is `GameData.PET_ID.PET_GRIFFIN`. Other code now uses the prefixed name `LANGUAGE_KOREAN`: the new select-mode and collection managers both compare against it. `initCharacterRewardPopup` probably now takes two more parameters, so the two-argument calls here break the build. The `using ES2Internal;` line looks unused here, but I still need to confirm that nothing in this file depends on it before I drop it.

The language fix is a straight rename to `LANGUAGE_KOREAN`. For the reward popup I could add a two-argument overload to `UnlockRewardPopupManager` and leave this file alone. I'd rather keep that class with a single entry point and pass neutral values from here instead: 0 for the new numeric argument and null for the last one. Attendance has nothing meaningful to supply for either. What I still need to check is that the popup accepts 0 and null without side effects, and that it doesn't dereference a null callback or object on close. Otherwise the attendance reward could throw when it is dismissed.

The existing comment stays true: `_getMaxRewardCharacter` and `_setMaxRewardSprite` must still agree for every set. A test should check three things. Korean language selects `ui_attendance_text_ko` and `ui_character_transform_ko`. A character reward opens the unlock popup on the character for the current `attendSetCount`. A pet reward opens it on the griffin. `attendCount` should still increment once per claim.